On the Return Purchase screen, much of the form ignores the user. Pressing Enter in the item grid does not add the item. Moving through the grid does not update the item details. Changing the VAT method, bill mode or bill date has no effect on columns, tab order or tax labels. Enter in the area and bill number boxes does not move focus. The discount reset button, the zero-stock and URD checkboxes, and type-to-search all do nothing. The Order Sales, Transfer In and Expense screens have the same problem. These screens should respond to input as their handler code intends.

The form class already holds procedures for all of these behaviours: `dgItem_KeyDown`, `dgItem_KeyPress`, `dgItem_SelectionChanged`, `cmbVATMethod_SelectedIndexChanged`, `cmbBillMode_SelectedIndexChanged`, `cmbArea_KeyPress`, `chkShowZeroStock_CheckedChanged`, `cmdDiscountReset_Click`, `txtBillNumber_KeyPress`, `dtDate_ValueChanged`, `chkURD_CheckedChanged` and `cmbSearch_TextChanged`. Their bodies look complete. For example, they lock the amount column for Exclusive tax when `BoolQtyOnRate` is off, and they give `txtDesc` a tab stop in Fast2 and Normal2. They also switch the column headers between VAT and GST around #7/1/2017#. The trouble is that none of these subs declares which event it serves. In VB a sub named `control_Event` is just an ordinary method. Unless a `Handles` clause or an `AddHandler` connects it, the control never calls it, so the form looks dead even though the logic is there.

The fix I want is to attach each procedure to its matching event with a `Handles` clause. I do the same for the matching handlers in OrderSales, TransferIn and Expense, which have the same gap. The other option is a block of `AddHandler` calls in the form's Load. That would put the wiring far from the handlers, and it would not take effect until Load runs. `Handles` keeps the link on the declaration, which is the normal VB style. It does need each control to be declared `WithEvents`. Designer-generated fields normally are, but I still need to check these particular controls.

Before I add the clauses I need to search the project for any existing `AddHandler` that points at these subs, for example in the designer file or a Load routine. If one exists, adding `Handles` would make the handler run twice per event. That is a real risk for `dgItem_KeyPress` and `cmdDiscountReset_Click`, where running twice would change the result. I also need to confirm that no other sub already handles the same event for a given control.

Turning the handlers on exposes their edge cases, and several need a look. `Handles` connects as soon as the `WithEvents` field is assigned during `InitializeComponent`. So `dtDate_ValueChanged` or `cmbVATMethod_SelectedIndexChanged` could fire before `dgItem` has columns, and `GstVat` indexes `dgItem.Columns(12)` and `(13)`. `dgItem_SelectionChanged` reads `dgItem.CurrentRow.Cells(1)` straight away. When the grid is emptied, for instance by `chkShowZeroStock_CheckedChanged` calling `dgItem.Rows.Clear()`, `CurrentRow` may be Nothing.

`chkURD_CheckedChanged` sets `chkURD.Checked` back inside its own CheckedChanged handler. With the event now connected, that assignment fires the handler again while `dgbill` still has rows. I need to check how the rest of that sub behaves so the message does not repeat or loop.

Testing should be manual or UI-driven, since these behaviours only show through the form. Pressing Enter on an item grid row should record `jItemRow` and add the item once, not twice. Choosing Exclusive with `BoolQtyOnRate` off should make the amount column read-only. Choosing Fast2 or Normal2 should make `txtDesc` a tab stop. Setting a date before 7/1/2017 should show VAT headers, and a later date should show GST headers. Enter in the area and bill number boxes should move focus, and `[` or `]` should be refused. Toggling URD with bill rows present should warn once and restore the box. The discount reset should do nothing when the footer discount is zero. The form should also open without errors.